In the query builder, the "move up" and "move down" commands on a selected column send it all the way to the top or the bottom of the query. Users expect each press to shift the column by a single position relative to its neighbour, so they can reorder columns gradually.

Right now the up handler calls queryBuilder.MoveToTop(item) and the down handler calls queryBuilder.MoveToBottom(item). Both are jumps to an end, not steps. The grid already knows the selected column's position through queryGrid.GetSelectedColumn(), and each grid column carries its QueryBuilderItem in Tag. So I can find the neighbour and use queryBuilder.MoveBefore. This avoids adding new swap methods to the builder.

For up, I insert before the column at index - 1, but only when index > 0. At the first column, nothing moves. For down, I need to land after the next column, so I insert before the column at index + 2. When index + 2 reaches or passes GetColumns().Count, the item should simply end up last, and MoveToBottom covers that. A Tag that is not a QueryBuilderItem is skipped through the null check. OnChanged still fires in every case, even when nothing moved. I also still need to check that grid column order matches the builder's item order.

Tests should cover:
- moving the middle column up and down by one,
- the first column going up, which does nothing,
- the second-to-last and last columns going down, which end up last.